For a player who has already finished the tutorials, the tutorial button on the title screen does not replay them. Pressing it should start the first tutorial again from the welcome dialog, in the game scene. The progress saved on the server must stay unchanged.

After init, APIManager parses the user data, which carries the saved tutorial states. A finished player has a nonzero flowTutorialState, and probably the compose and evolution states as well. The tutorial flow then treats everything as done, so the title's tutorial button has nothing to start. The button probably sets root.isTutorialDebug. My plan is to use that flag right after ParseUser, before resumeQuest, to zero flowTutorialState, composeTutorialState and evolutionTutorialState in the local userStatus only. This is better than sending a reset to the server, because the player's real progress has to survive.

The test registers a player with states 4, 1, 1, waits, and then sends onClickTutorialButton to TitleViewController. Several things should hold afterward: we are in GameScene with the TutorialManager dialog up, questTutorialFinished is false, stepId is 0, and the dialog opens with the welcome line. The server's flow_tutorial_state should still be 4, and Engine.Errors should be empty.